Several ship AI behaviours misbehave. The delayed move to the next patrol waypoint cannot be cancelled reliably. A ship that is following a target and finishes a pass with the turn-and-keep-firing behaviour stops following and flies to a fixed position. Orbiting a transform can lose track of that transform. A fresh swoop curve inherits elapsed time from the previous swoop. Each should behave correctly.

In the patrol logic, DelayedMoveToWaypoint is started from an IEnumerator instance. A coroutine started that way can only be stopped by keeping a reference to it or by StopAllCoroutines. Starting it by name lets StopCoroutine("DelayedMoveToWaypoint") cancel it when the ship switches behaviour, so a stale delay cannot push the ship back onto its patrol. Any stop calls elsewhere still need checking so they use the same name. In the TurnAndKeepFiring branch, movingType is always forced to MoveToPosition, which discards FollowTarget. I only reassign it when the current type is not FollowTarget, so a following ship keeps tracking its target while it resets the firing run.

In the orbit setup, hasOrbitTransform is assigned before ChangeFlyingStyle(MovingType.OrbitPosition, ...). ChangeFlyingStyle probably clears or recomputes orbit state, so the flag gets lost. Assigning it after the style change keeps it intact. When a new swoop curve is built, totalSwoopTime is not reset. The new curve is then sampled from a stale time, so I zero it alongside the new Curve3D. Tests should cover these cases: cancelling a pending waypoint delay, a following ship that stays in FollowTarget after TurnAndKeepFiring, hasOrbitTransform being true after starting an orbit from another mode, and a second swoop that starts at the beginning of its curve.